When an article is picked in the article search form for a transfer guide, a dispatch guide or an article assignment, the search form closes in the middle of handling the pick. This can raise an error from the grid or leave the quantity box without focus. Picking an article should fill the calling form's fields, put the cursor in its quantity box and close the search form cleanly, with no error. Users need to be able to pick an article and type a quantity straight away.

Each of these branches copies the id, description, stock and (for dispatch and assignment) cost from the current row of DgvArticulos into the calling form. It then focuses that form's TxtCantidad and calls Close() at once. The code reads DgvArticulos.CurrentCell, so this is probably running inside a grid event handler such as a double-click or key handler. Closing and disposing the form there means the DataGridView keeps running its own event logic on a form that is already gone. That is a known cause of reentrancy or disposed-object exceptions, and it can also make the focus change on the other form not stick.

My fix is to queue the close with BeginInvoke and a MethodInvoker pointing at Close. The current handler and the grid's own processing then finish first, and the form closes on the next message-loop pass. I prefer this over hiding the form or moving the selection logic into another event, because it keeps each branch's structure and only changes when the close happens. The field assignments and the Focus call stay in the same order.

I apply this to the three branches that close right after selecting. AGREGART and any other branch that closes the form the same way should get the same check. A manual test should select an article by double-click and by keyboard in each mode. It should confirm there is no exception, the fields are filled, the search form disappears and TxtCantidad on the calling form has the caret.